The receipt printer component misbehaves on POS terminals with non-English regional settings. A configured font size or margin such as "8.5" is parsed with the machine's culture, so it fails or comes out wrong where the comma is the decimal separator. The component also leaks over a long shift: the print document, font and WMI queries are never released, and each printed line allocates a fresh formatting object. A spent "nothing to print" marker in the queue also seems to be handled as if it were content. Layout should be the same on every locale, and resource use should stay flat.

Today the configuration reader calls System.Single.Parse and float.Parse on the font size attribute and on the top and left margin nodes with no format provider, so they use the current thread culture. On a terminal set to a decimal-comma locale, "8.5" either throws or parses as something unintended. For the margins the catch block logs and moves on. For the font, the comment says an error leaves the previous font in place, so the configured size is silently ignored. Either way the same XML gives a different layout depending on the machine. I'll pass CultureInfo.InvariantCulture to all three parses. The configuration is a file we write, not text a user types, so a fixed format is right. Reading the current culture, or guessing the separator, would just move the problem around.

Dispose currently does nothing, and its comment says there are no resources to release. That is not true. The class owns a PrintDocument and a Font, both disposable. Dispose will now release document_ and font_. Since font_ can be replaced from configuration, it disposes whichever Font is current at that point. I'll leave the handling of replaced fonts as it is for now and keep this change focused.

The page handler builds a new StringFormat for every DrawString call, so it allocates a GDI-backed object per line that is never disposed. The format carries no settings, so one default instance held as a field, format_, can be reused for every line and released in Dispose. The output stays the same because the default object is the same. It only stops allocating one per line.

The two WMI routines, the one that checks whether a document is still queued and the one that cancels it, create a ManagementObjectSearcher and a ManagementObjectCollection and drop both. On a terminal that polls the spooler after each receipt, these pile up until the finalizer gets to them. Wrapping both in using blocks releases them even when the loop breaks early or an exception reaches the surrounding try. The matching logic stays the same: a case-insensitive compare of the trimmed Document property, then either setting hasPrinted to false or calling mo.Delete. Only the nesting changes.

The last fix is in the loop that pulls the next line from items_. In the branch for a marker with nothing left to print, the code removes the marker from the queue but leaves item set to it. The code after that probably still treats it as a line to print. I'll set item to Environment.NewLine there, so the spent marker becomes an ordinary blank line and the rest of the loop treats it like any other line. Dropping it without replacing it would need a separate path to skip the draw, which the current structure doesn't have.

For tests, the most useful one is to load a config with size "8.5" and margins like "12.5" with CurrentCulture set to a comma-decimal culture, such as de-DE, and check that the parsed values match the invariant reading. A second test should queue a marker with nothing to print and check that it prints as a blank line and is removed from items_. A third should call Dispose and then confirm the font and document are disposed, or at least that a second Dispose does not throw. That last part still needs a check against how callers use the object.